Copying and pasting a plotter instrument still relies on a BinaryFormatter round trip. BinaryFormatter is obsolete and is disabled by default on newer .NET runtimes, so this path cannot be relied on. Copy and paste should use the host's own cloning route instead. A pasted plotter must keep all of the original's configuration: its Y axes and signals, its binary signals, the var-info and internal-selection flags, and the user's choice to control header visibility themselves together with the hidden header. Otherwise a pasted instrument looks different from the one that was copied.

The `Paste` helper in `LifeCycleTests` simulates what the host does. It builds a BinaryFormatter with a `StreamingContextStates.Clone` context, serializes the adapter into a `MemoryStream`, deserializes it back, and then places the copy on a `LayoutPage`. The host now copies through `InstrumentCOMAdapterPlotter.CloneObject`, probably to get away from BinaryFormatter. If the test keeps the formatter, it checks a path that is no longer used in production and may fail on runtimes that refuse the formatter. So the helper should call `CloneObject` directly. The `System.IO` and `System.Runtime.Serialization` usings are then unused and go away. I also update the comment above the helper so it still describes what the host does.

The copy test sets `HeaderVisible` to false and asserts that it survives. Header visibility now probably depends on an opt-in, `UseCustomHeaderVisibility`. Without that opt-in, a false `HeaderVisible` may be ignored or overwritten by the default behaviour, so the test has to set the opt-in before hiding the header. The opt-in itself is configuration the user chose, so the copy must keep it. I assert it on the copy alongside the existing checks.

The cloning implementation changes in other files, so I need to check that it carries the connection variables through. The test connects "Copy/Speed" and "Copy/DoorBit" and expects exactly one Y axis holding one signal, plus one binary signal. The test should pin down that these counts and every flag match after cloning, not only that the clone succeeds. That way a property dropped by the new cloning path shows up as a failure.